Dragging the pointer across the brightness and contrast bars in the image toolbar does not reliably set brightness or contrast. The bars are meant to work as sliders over their 0–512 and 0–200 ranges: pressing, moving and releasing on a bar should set the value at the pointer and apply it to the image. This matters because these bars are the only way to adjust brightness and contrast there. It also needs to be testable by raising ordinary mouse events on the bar.

Today the press, move and release handlers for spbrLuminosita and spbrContrasto hang off the ToolStripProgressBar items themselves. Those items are toolstrip hosts. The pointer actually lands on the hosted ProgressBar control, which is a real control with its own size and coordinate space. Whether the item-level mouse events get raised, and with what coordinates, depends on the host's forwarding. That is probably why dragging on the bars is unreliable. The constructor already reaches into the hosted bar to set ProgressBarStyle.Continuous, so the control is easy to get at.

My fix is to subscribe the same six handlers to each item's ProgressBar instead of to the item. The handler names and the MouseEventHandler type stay the same, so nothing else has to change in the wiring. One thing changes, though: the sender is now the ProgressBar, not the ToolStripProgressBar. I need to check whether any of these handlers cast or compare the sender, or work out a position from the item's bounds rather than the bar's width. Those handlers probably read e.X against the bar width to map onto the range. Positions at the left edge, at the right edge, and past the edge during a drag must clamp to the range ends. The button, colour and black-and-white click handlers nearby stay on their items.

A test should open an image so the toolbar items are enabled. It should then drag across the hosted ProgressBar by raising MouseDown, MouseMove and MouseUp on it. Finally, it should check that the bar's value, and the image's brightness or contrast, follow the pointer. It should do this for both bars.